The invoice PDF code spells out full namespaces for types it uses all the time. It writes En16931.Codes.CodeLists at every code-list lookup and En16931.Model.Identifier in one spot, even though the same file already uses the short Identifier elsewhere. Sibling files do the same with Dalnevia.Pdf.ERechnung.AttachmentDescriptor and the iText document types. This makes the code noisy, long on each line and uneven from place to place. I want the short type names used throughout, with the generated PDF text exactly as it is now.

In the party-writing code, the first identifier with a value is declared as En16931.Model.Identifier. The foreach loops just below already use the plain Identifier for tax registrations and global identifiers. So the short name already resolves in this file, probably through an existing using for the model namespace. Every CodeText.Name call here names its list through the full En16931.Codes.CodeLists path: IdentifierScheme three times and ElectronicAddressScheme once. The tax type, tax category and unit-of-measure helpers do the same.

I mean to drop the prefixes and rely on using directives rather than introduce aliases or wrapper properties. Aliases would add a name readers have to learn, and the code already reads well with plain type names. Where a file lacks the directive, I add it. For CodeLists, I still need to check whether each file already imports En16931.Codes, or whether the namespace resolves some other way from Dalnevia.Pdf.Invoice. The invoice context file needs Dalnevia.Pdf.ERechnung for AttachmentDescriptor. The writer that builds the document can use PdfDocument and Document unqualified, because its local declarations already do. The risk is ambiguity. If another imported namespace also defines Identifier, CodeLists, Document or AttachmentDescriptor, the short name either fails to compile or, worse, binds to the wrong type. I have to confirm that each one resolves to the type it named before.

Behaviour must not move at all. The same identifier is chosen, null and empty entries are still skipped, tax registrations without a value are still left out, and the "ID:", tax, global and electronic-address lines keep their text. A clean build is the main check. Beyond that, an existing rendering test is enough to confirm that the party block produces the same lines before and after.